When a device class document uses namespace-prefixed elements, the management contract's version is not read correctly. The level and type of the contract come out fine, but the version select runs without the namespace manager, so the prefixed path can fail and the version ends up as 0 or the read errors out. The version should be resolved with the same namespaces as the sibling contract fields, in both places where the management contract is built. That way namespaced documents report the real contract version.

The static helper GetVersion on DeviceClassSpecification takes the management contract navigator and the XPathBuilder. It calls SelectSingleNode with the path from pathBuild.QualifiedXPath(false, ManagementContractVersionElement), and it passes no namespace resolver. A comment in the method already admits this. The level and type reads in the first construction path go through EapXml.NodeValueAsEnum with nsMgr. So when the qualified XPath carries a prefix, those reads resolve and the version select does not. Whatever the prefix, that throws an XPathException for an undefined prefix rather than finding nothing and returning 0.

The straightforward fix is to give GetVersion an IXmlNamespaceResolver parameter and use the SelectSingleNode overload that takes one. I considered making GetVersion build its own namespace manager from the navigator's NameTable. That would duplicate knowledge the callers already hold, and it could disagree with the prefixes the builder uses. There are two call sites. The first already has nsMgr in scope. The second works from devDoc, so I pass devDoc.NsMgr. That matches whatever GetContractLevel and GetContractMethod probably use internally, though I should check that they really use that manager. The stale comment goes. The rest of the method stays as it is: the 0 default when the node is missing, and the TypedValue check that only accepts a boxed decimal. So untyped XML still yields 0, which the summary already documents.

A test should load a namespaced device class document with a prefixed version element and confirm the read no longer fails on the prefix. It should also confirm that a missing version element still gives 0 on both construction paths, and that non-prefixed documents behave as before.